In dialogs built from option descriptions, the label row above a text field is too short. The label text gets clipped, most visibly under Mono. The row needs to be tall enough to show the whole label line, and the total height the dialog reserves for each such control should match.

CreateControl builds a TableLayoutPanel for each option. When _displayText is non-empty, it adds an absolute label row of 12 pixels above the field and adds the same 12 to absoluteRowSize, which the caller uses to total the pixel height of the dialog. Twelve pixels is smaller than one line of the default font once the label's border and padding are counted. Mono's label does not draw a line it can't hold whole, so the caption disappears rather than just being trimmed. Under other runtimes the caption is probably partly cut off instead. I'll raise the row to 16.

I'm keeping the fixed absolute row rather than switching to an AutoSize row. absoluteRowSize must be known when the control is created, before anything is shown or measured. Because rowSize feeds both the table row and the running total, one constant keeps the two in step. The doc comment's example has to say 16 + 24 = 40 instead of 12 + 24 = 36. The check-box and button sizes stay as they are. A test would build a labelled text field and assert that absoluteRowSize grows by 40 and that the label row is 16 high.